When a file received in chat finishes downloading, the app launches it right away, whatever its type. Received programs or other unknown files should not be run automatically. Only the kinds of files chat recognises should open; anything else should just be shown in its folder.

Right now, once the download succeeds (`ret` is true), the handler calls `Process.Start(savePath)`. That hands any file at all to the shell, so an executable someone sent gets launched by one click. I'll limit auto-opening to the categories chat already uses when sending: documents (TXT, DOC, XLS, PDF and the `FileExtensions.ppt` set), video, photo, GIF and the `FileExtensions.mp3` set. Reusing the same checks keeps the send and receive sides consistent and avoids a second list that could drift. Anything else goes to `explorer.exe /select,"path"`, which shows the file without running it. I quote the path because it may contain spaces.

Some details need care. `Path.GetExtension` keeps the leading dot, and I uppercase it. The substring checks mean ".DOCX" still matches "DOC". For an empty extension, I should check whether the `FileExtensions` members are strings or collections. If they are strings, `Contains("")` would return true and an extensionless file would be opened. Tests should confirm that a .pdf or .gif opens, that a received .exe is only selected in Explorer, and that a file with no extension is not launched.